SetTaskId and AddWarningTag each build and send their device command by hand: they create the Command, copy the parameter bytes in and call ExecuteCmd themselves. Every other command goes through one shared path. That duplication is easy to get wrong and makes the command layout harder to keep consistent. I want both methods to use the same command-building logic as the rest of the class. Their current contracts must not change: SetTaskId still returns true or false, and AddWarningTag still returns the raw error code rather than throwing.

Today the private Execute helper turns a command enum, a ctrl enum and a params array into a Command and runs it through ExecuteCmd. If the response's ErrorCode is non-zero, it throws a DeviceException. SetTaskId and AddWarningTag can't use it, because they report failure through their return values: a bool for ErrorCode == 0, and the ErrorCode itself. So they copy the construction logic inline. My plan is to split Execute in two. The lower half builds the Command, copies the params and returns the Response from ExecuteCmd without checking it. Execute then calls that and keeps its throwing behaviour unchanged. I considered adding a "throw or not" flag to Execute instead, but a separate method keeps every existing caller untouched and reads more clearly.

SetTaskId becomes a single call that passes the ASCII bytes of taskId, with null still treated as an empty string. AddWarningTag needs typeId as the first parameter byte, followed by the id bytes. I allocate a buffer of id.Length + 1, put typeId at index 0, and encode id directly into it starting at offset 1. That avoids a second array and a copy.

The sizing assumes ASCII encoding yields one byte per character. That matches the old behaviour for ordinary strings, but input such as surrogate pairs probably deserves a look. A null id fails in both versions, although the exception type may now differ. A test should check three things. The bytes sent for AddWarningTag must be typeId followed by the ASCII id, with the correct length. SetTaskId(null) must send an empty parameter block. Both methods must return their error result rather than throw when the device reports a non-zero code.